A body part whose model contains a particle system breaks when it is built, hidden and built again, both in the player generator and on the player. Showing the same part twice should leave exactly one built copy on the skeleton, without errors. Customisation relies on toggling parts freely.

Today HidePart in both BBCreator and BBCreatorForPlayerGenerator calls partObject[index].DeleteObjects() without checking for null, and it leaves the slot set afterwards. The particlesOfModel array on the built model is never filled, so DeleteObjects probably hits null entries when it stops each ParticleSystem. The builders also copy `materials` rather than `sharedMaterials`, which makes material instances. My fix fills particlesOfModel from the particle systems found while building. HidePart checks for null and clears the slot. The Stop loop skips null entries, because a particle object may already be destroyed. I copy sharedMaterials. I guard each step instead of rebuilding the delete path, since the rest of the flow works.

The test attaches a ParticleSystem child to the SHORTS model. It calls ShowPart(2) twice on both the generator and the player, then runs a frame. It asserts that exactly one "SkinPart2" remains under the skeleton. The other tests still need to pass.